The simulated host still lets clicks reach buttons that a real player couldn't touch. The stage map's input block, the loading screen and a message box over the menu don't stop clicks underneath. Clicks should be refused whenever something covers the screen.

Today `Make.machine` builds the machine's `mGlobalNoClick` blocker as a bare object. The host knows about it only by asking every machine whether that blocker is active in hierarchy. The stage map's `mInputBlock` and the "LoadingScreen" prefab are just as plain, so the host has no way to treat them as covers. Clicks during the map's reveal or while a level loads go through. The host also falls back to `items.Last()` when no item is on a top page, so a button beneath a message box still fires.

Adding a name check for each blocker to the host would spread that knowledge around. Instead I'll give every cover an empty marker component, `ScreenCover`, which `make` can probably attach by type. The loading prefab gets it in `Prefabs.Register`. The host then refuses any touch whose item has no cover in its parents while some active object carries one. Items on the cover itself still work, so the loading screen's own children stay clickable.

Tests should check three things: a click on the map during loading is refused, Stage1 is refused while the input block is up, and SettingsButton is refused under the exit box.